Hand scores in SimpleGame sometimes rank hands wrongly across hand types. Each hand type is supposed to occupy its own score band, but a strong tiebreak can push a hand past the start of the next type's band. An ace-high hand can then score above a low pair, and an A-2-3 run can score above a low pure sequence. Every hand of a higher type must always outscore every hand of a lower type, with tiebreaks only ordering hands within a type. Wild-card hands should follow the same ordering.

Right now calculateResult scores every type as (int)handType * 3000 plus a tiebreak. The existing comment already admits the flaw: the largest plain tiebreak, 14 + 14*14 + 14*210, is 3150, which is wider than the 3000 band. It gets worse for runs. Both the Sequence and PureSequence branches double getTotalPoint() when isA23() is true. A-2-3 sorts as 2, 3, A, so its tiebreak is 2 + 3*14 + 14*210 = 2984, and doubled it is 5968. That number spills nearly two bands up, so an A-2-3 plain sequence can beat lower pure sequences.

The simplest fix that keeps every existing tiebreak formula intact is to widen the band to 6000. That is above 5968, the largest tiebreak any branch can produce. I'll check the Pair formula too: the sum of three points plus the middle card times 50 stays far below 6000. I could instead give A-2-3 its own special ordering or compare the type and the tiebreak separately. But the single-integer point is probably what callers compare, so widening the multiplier is the least invasive option. It has to change in all six branches at once, or the bands stop lining up. The comment on the HandType enum describes the 3000 rule, so it should be updated to 6000 and say that a tiebreak never reaches the next band.

Sorting matters here. isA23 and the pair's "middle card" rule both assume cards are sorted. WildCardGame sorts before doBestPossible substitutes a wild card, so the replaced card can leave the hand unsorted when calculateResult runs. It probably needs to sort again after doBestPossible.

Tests should pin down two things: ace-high scores below a pair of twos, and A-2-3 scores below a 5-6-7 pure sequence. A further test should check that a wild card filling the middle of a run (4 wild with 8 and 10 of hearts) gives a PureSequence that scores above a plain 9-10-J sequence.